Loading the home screen can crash in two places, and one carousel rule never takes effect.

First, when the APv2 links lookup fails or returns a version string that cannot be parsed, the error escapes and breaks the flow. It should be logged and startup should carry on.

Second, if the app capabilities return no sorted tiles, the personalization step throws.

Third, apps marked to show when they are the only item in the carousel stay hidden even when a missing device is the only thing blocking them. The fallback checks the wrong test count.

In the branch where `_isConnectAnywhereOnly` is set to false, the code awaits `GetApV2Links` through the chain `_deviceManager?.ConnectedService?`. It then builds a `Version` from `links?.version` and sets `_isPOTGAvailable` when the major number is 2. Several things can throw here. If either object in the null-conditional chain is null, the await lands on a null task and throws. The service call itself can fail. `new Version` throws on a null or badly formed string. None of this is caught, so one bad response from the links service aborts the surrounding initialization.

I want that whole block inside a try/catch that logs through `_logHelper?.LogException`. If anything fails, `_isPOTGAvailable` is simply not assigned in this branch and keeps whatever value it already had. `_isConnectAnywhereOnly` is set before the try, so it stays false either way. I could null-check each step and use `Version.TryParse` instead. That would miss service exceptions and the awaited-null case, though. A single catch around a best-effort capability probe is the simpler and more complete fix.

In the grouping code, `_appCaps.GetSortedTiles()` can apparently return null. The code then goes straight into `foreach` over `sortTilesList.Tiles`, and later, when `theGroup` is non-null, it overlays sort data onto the grouped items. I'll guard the `HideInPersonalize` loop with a null check on `sortTilesList`. The overlay block should also require `sortTilesList` to be non-null. With no tile data, the items then pass through without the overlay instead of throwing. I'm not guarding `Tiles` itself being null. That still needs a look at what `GetSortedTiles` can return.

The third problem is in `IsOkToDisplay`. `testNum` starts at 1 and goes up once per passed test, with the entitlement test adding two. The comment claims a fully passing item reaches 45, and the carousel fallback checks for 44, meaning everything passed except the last test. When I count the increments in the nested chain, an item that passes everything is at 44 just before `okToAdd` is set. One that fails only the final `IsHideWhenPlusSelected` check is left at 43. So the `testNum == 44` condition never matches a real "only the device was missing" case, and `IsShowWhenOnlyPlusInCarousel` items are never rescued when `_countOfCarouselItems <= 1`.

The fix changes the literal to 43 and corrects all three comments that state these numbers: the header comment, the one at the last test, and the one at the fallback. They must agree so the next person who adds a test knows what to shift. I'm keeping the magic number rather than restructuring the deep nesting, because a restructure is a much larger and riskier change. The comment already warns that reordering tests moves this value.

Tests should cover these cases:
- `GetApV2Links` throws, or returns an unparsable version: the method completes, logs, and leaves `_isPOTGAvailable` unchanged.
- A version of "2.x" still sets `_isPOTGAvailable` to true.
- `GetSortedTiles` returns null: grouping completes without an exception and the items come through without the overlay.
- An item with `IsShowWhenOnlyPlusInCarousel` that fails only the device check: it is shown when the carousel count is 0 or 1, and hidden when the count is 2.
- Items that fail any earlier test: they are never shown by the fallback.